The search results module is hard to read and maintain because many names don't say what they do. The flag that marks a reply as a page of the previous search, the method that shows the email preview panel, the method that loads the focused email, a focused-row handler with a stray suffix, an address helper and the search handler parameters are all misnamed or misspelled. There is also an unused using directive, a needless array copy and a redundant cast, and some statements are wrapped across lines for no reason. I want this tidied with no change in behaviour, so the next person can follow the search and paging flow.

This module runs searches, binds the reply to the grid and handles paging. A bool field, m_TempSearchResponse, is cleared in Search, AdvancedSearch and ActionSearch. It is set to true in the page navigator handler just before m_Search.Run. Then SearchReturn checks it: when it is true, it merges the reply for the current type into the existing response instead of replacing it. So the field really means "this reply is a page navigation". The name says "temporary response", and that hides the one thing the paging logic depends on. I'll rename it to m_IsPageNavigation and leave every assignment and check where it is.

The other names have the same problem. LoadMapView has nothing to do with a map. It shows the email preview panel, and only when the result type is Email. It is called from the setup code and after the result columns are built, and the comment in EnableDisableControls refers to it by name. LoadGridView2 downloads the email for the focused row. The focused-row handler carries a "_1" suffix, which is probably left over from a designer, and the handler wiring has to match the new name. GetFormatedItemAdresses is misspelled and returns a single formatted address for a row handle. In SearchDone the parameter is spelled ifSucessful. In the three action handlers, the parameters named sender and daraObject actually hold a key string and the sending object, so I'll call them key and sender. In OpenTask, the local frmComplTask holds the task manager's primary module, so taskManager fits. I'll also change the log tag string in the catch block to match the new method name, so the logs point at the right method.

I'm choosing renames and small cleanups over any restructuring. The merge-versus-replace branch in SearchReturn could arguably become a separate code path, but that would change the flow. I want this change to be provably behaviour-neutral. Each rename is private to the class, and the handler parameters keep their order and types. The action registration therefore still binds to the same delegate shape. Before I commit, I should check that nothing else in the project refers to these private members by name, for example through reflection or a designer file.

A few mechanical items go along with this. In the code that builds the entity list, the `items.ToArray()` copy is only iterated once, so I can loop over items directly. That is fine as long as items isn't changed inside the loop, and the loop body only reads it. The cast chain on lboxObjectType.SelectedItem goes through ImageListBoxItem and then ListBoxItem. The outer cast alone gives the same result, since the focused-row handler already pattern-matches SelectedItem as ListBoxItem. The `using SearchWorkers;` directive looks unused. I need to confirm that by compiling, because if some type still resolves from that namespace the build will fail. The object initializers and the SingleOrDefault lookups in ActionSearch and the image selection get unwrapped onto one line each.

Edge cases are few, because the logic stays the same. The page flag must still be set before Run and cleared on every fresh search. Otherwise a new search would merge into stale results. The email preview must still appear only for Email results.

For testing, the key behaviour is the one the flag drives. Run a search, go to the next page and check that the type counts in the list box stay intact while the grid shows the new page. Then start a new search and check that it replaces the whole response. I'd also check that focusing a row in email results still loads the preview, that other types do nothing, and that the map-address button still enables based on the selected rows.